The meta test for campaign levels covers only an unlocked level. Nothing checks what happens when a guest taps a locked campaign node. That tap should open no level select popup and should instead explain that the level unlocks by playing and winning. Without a test, this behaviour can regress unnoticed.

Right now the test signs up as a guest and goes straight to StartLevel for level 0, so the locked path is never exercised. I want to reach the campaign map the way a player does. I'll go through MainPage.OnStoryModeButton(1), wait for CampaignPage, and wait until the map's intro finishes, meaning the inputScrim child is inactive. Without that wait, the tap could be swallowed by the scrim and the test would prove nothing.

Node 1 should be locked for a fresh guest. After tapping it I assert two things. The CampaignLevelSelectPopup must not be active. The InformationPopup must contain a Text reading exactly "Keep playing and winning levels to unlock this level." Matching the text pins the message itself, not just that some popup appeared. Afterwards I close the popup and go back to MainPage, so the existing StartLevel flow starts from the same place it did before and its assertions stay valid.